The enemy tests are brittle. They wait fixed amounts of time and then expect a set amount of damage. They compare positions exactly and pin internal values such as a leap speed. They assume gauges start in a given state and place the player along world axes rather than relative to the enemy. Several of them never check that the run logged no errors. These tests should describe what players see: enemies hurt her in time, dashes and both light bombs are rewarded on a kill, and zones show the right enemy. They should still pass when timing or placement details shift slightly, and fail on any runtime error.

Today the melee, creep and ranged scenarios all follow the same pattern. They run the host for a fixed span, 1.5 s or 0.3 s, then assert that lifeGauje.instance.hp has dropped below 95. That ties the test to both the moment the first hit lands and its size. If an attack lands a few frames later, or deals less than 5, the test fails even though the enemy behaves correctly. The melee leap test also asserts that the nav agent's speed is exactly 12. That is an internal tuning number, not something the player observes; the jump clip and doAJump already show that it leaps.

I want a small helper that steps the host at 1/60 s until a condition holds, up to a time limit, and then returns the condition. It checks once more at the end, so a hit on the last step still counts. With it, "she gets hurt within two seconds" becomes the assertion, and hp < 100 is enough: any damage proves the hit. A longer fixed Host.Run would only hide the problem. The helper also lets the old ranged enemy test wait for two dark bullets within 1.5 s and then for a hit within a further second, instead of counting bullets after exactly one second.

Several assertions depend on state the test never sets up. The kill test assumes Dash.instance.t is below currentDashDuration and that qte1 is zero from earlier play. I will record t before the kill and expect it to grow by exactly currentDashDuration. I will also empty both light bombs explicitly, so the test can check that qte1 and qte2 each refill to 100. The blood effect is compared to the enemy's position exactly, but the pooled effect may sit a little off the pivot, so a distance under 0.2 is the real requirement. After stun the melee AI may report a sub-state of attack, so StartsWith fits better than Equal.

Placement matters too. The creep chase puts the player 5 m along world +z. I will use the creep's own forward instead, so the player is always in front of it whatever way it faces. The ranged enemy test starts the player offset 2 m in x as well. In the zone test, GameObject.Find("EnemyCacZone") probably cannot return an object that starts inactive, so I will read both zone enemies from AIManager.Enemies and check their active flags from there.

A few checks depend on a single frame. Moving the player above the melee enemy and stepping exactly twice assumes the cover decision happens within two frames, so running for 0.1 s is safer. For the old ranged AI, state 4 can be set one frame before coverToReach is chosen, so I will take one more step before checking it.

Finally, the creep, caster, old ranged AI and zone tests should end by asserting that Host.Errors is empty, as the others do. In the zone test, which spawns four kinds through the D-pad, I will put the first couple of errors in the failure message so a failure is readable. What the tests should pin down is only observable behaviour: that damage arrives within a bound, the dash grows by one duration, both bombs refill, the cover destination is right, zone enemies are visible or hidden as expected, and no errors are logged.